In the lightning strike coroutine of Level7Lightning, locals have one-letter names: `z` is the spawned lightning object and `k` is the saved Sun intensity. Give them descriptive names so the flash-and-restore logic reads clearly. Behaviour must not change. The same tidy-up is happening in other scripts.

The coroutine turns off the RCC_Camera on the Main Camera and spawns the Lightnin prefab at the car's position, rotated to -90 on x. It then plays the audio, stores the Sun light's intensity in `k`, sets it to 100, waits 0.2 seconds and writes `k` back. `z` and `k` say nothing about what they hold. A reader has to trace them to see that `k` is the value restored after the flash. I'm renaming them `lightning` and `sunIntensity`. This is a pure rename, in line with the `shot` and `pop` renames in the turret and popup scripts.

I'm leaving the repeated `GameObject.Find("Sun")` lookups alone. Caching the Light would be a separate change, and this one should not touch behaviour. Nothing else refers to these locals. A test only needs to show that the scene still compiles and that the Sun's intensity is back to its earlier value after the flash.